The complaint services still carry the old GalvoVan namespaces and the Briletro database-context naming, although the project and its data context now go by BeasBusiness/Beas. The origin-lines service for complaints has to follow the context rename and move into the BeasBusiness namespaces, or it will not build together with the rest of the renamed project. The names also send readers looking for a product that no longer exists. The goal is consistent naming across the complaint services with no change to what creating, updating or deleting a complaint origin line does.

Right now ComplaintOriginLinesService takes a BriletroDbContext in its constructor and keeps it in a field called briletroContext. Every data access goes through that field. Create adds the mapped ComplaintOriginLineDB after NextPositionIdAsync has worked out a position. It leaves the save to TouchComplaintAsync, which stamps the complaint's modified user and calls SaveChangesAsync once. UpdateAsync and DeleteAsync look the line up by complaint id and position id and throw EntityNotFoundException when it is missing. Delete saves directly and does not stamp the complaint. The private helpers read Complaints and ComplaintOrigins through the same field. The origin flag lookup matches on the trimmed code.

The need is a project-wide rename. The data context type becomes BeasDbContext, and the namespaces move from GalvoVan to BeasBusiness: Data, Mappings, Models, Others.Exceptions and Services.Repositories. Once those types move, this file's using directives and its constructor parameter no longer resolve, so this service has to change in the same step as the other services that inject the context. ComplaintOriginsService, ComplaintAttachmentsService and ComplaintsService are examples.

I am doing a plain, mechanical rename. The context becomes BeasDbContext, the field and the parameter become beasContext, and the usings and the file-scoped namespace switch to BeasBusiness. A using alias that maps the old name onto the new type would compile, but it would keep the Briletro name alive in exactly the place people read first. The field name is private, so renaming it costs nothing outside the class. I am keeping this file's file-scoped namespace form even though ComplaintOriginsService uses a block namespace; restyling is not part of this work. I am also not touching any behaviour. The create-then-touch save order, the delete path that skips the stamp, the nullable MaxAsync in NextPositionIdAsync, and the skipped missing complaint in TouchComplaintAsync all stay exactly as they are.

The class is partial, so the other parts of ComplaintOriginLinesService probably use briletroContext as well. GetByKeyAsync, for example, delegates to something not defined in these hunks. Those parts need the same field rename and the same namespace, or the partial declarations will split into two different classes. The same applies to the mapper namespace, ComplaintOriginLineMapper. ComplaintOriginFlags, ComplaintDB and ComplaintOriginLineDB need checking too, because they have to resolve from the new namespaces. Beyond this file, I still need to look at the dependency-injection registration of the context and the repositories, at IComplaintOriginLinesRepository's namespace, and at any controllers or tests that import the old namespaces.

One edge case is that searching for "Briletro" and "GalvoVan" has to come up empty afterwards. Leftovers in comments, configuration keys or migration snapshots need a deliberate decision, not an accident. A connection-string name tied to the old context, if there is one, probably needs a look as well.

Tests should show that nothing moved except names. The container should resolve ComplaintOriginLinesService with a BeasDbContext. Creating a line should still assign the next position after the current maximum and stamp the complaint's modified user in the same save. Update and delete on a missing key should still throw EntityNotFoundException with "COMPLAINT_ORIGIN_LINE", and delete should still leave the complaint's modified stamp as it was. The existing tests, with only their imports updated, should pass as they are.